Connection details and their parts are not saved with the model. Every per-part write routine for detail connectivity (column–beam top plates, beam base plates, two-gusset bottom plates, stiffener brace plates, general frame parts, cut multi-frames) has an empty body. A model reopened after a save loses its connection parts. Saved detail settings also cannot be carried onto another detail. These parts, and the members, materials and sections they refer to, need to be written into the model's data and read back so that a saved model opens with the connection detailing it was saved with.

Right now DetailElementConnectivity is a class with no instance state, whose only shared state is two static strings, and it holds one static Write and one static Read method per part family. Every one carries NoInlining, and the bodies I'm looking at are all empty. WriteColumnBeamTopPlate, WriteBeambasePlate, WriteTwoGussetBottomPlatePlate, WriteStiffenerBracePlate, WriteGeneralFramePart and WriteCutMultiFrame each take an array of their part type and do nothing with it. So the data file never gets these parts. The same pattern appears in the neighbouring saver classes. WriteDetailPartSettingsPart and ReadDetailPartSettingsPart are empty too, and IsUseForSettings is a property whose getter always returns true and whose setter throws the value away.

I don't want to fill in each per-type stub with hand-written field-by-field text. That would mean one serializer per part family to keep in step with the part classes, and cross-references between parts and model members would be hard to express. Instead I'll write each element, cut frame and cut main as one chained group record under a header. A record names other records and the model's elements, materials, member materials and sections by their position in a single model-object list. In DetailElementSaverReferences that becomes a Group built from a SaveGroupInfos.Chain, plus a ModelObjects helper that gathers those objects without nulls or duplicates. Settings then become a detail's own values followed by its parts.

The write paths need somewhere to live. I'll make DetailElementConnectivity partial, along with DetailElementSaverReferences, DetailSettingSavercs and DetailSaving, so the new saving code can sit in a separate part of each class. The old per-type Write stubs come out. They are dead once writing goes through the chained groups, and a member of the same name in the new part would probably clash with them. I'm leaving the Read stubs in this file as they are for now. Because the removed methods are public, I still need to search the project for any caller of those six names before deleting them.

IsUseForSettings has to become a real flag. ReadDetailsSettings sets it to true while it reads part values onto another detail, so those reads leave the referenced members alone, and sets it back to false afterwards. The empty-structure case matters too. When no element has a Structure, ModelObjects returns an empty list, and the chain must still write the header. On the read side, a settings group whose type doesn't match the target detail is skipped, and the method returns without touching anything.

A test should do a round trip for each part family named above. It builds a model with that part on a connection, saves it, reloads it, and checks that the part comes back with its values and with its references pointing to the same members, materials and sections. A second test saves settings from one detail and reads them onto another detail of the same type. It checks that the part values transfer, that the target's members are unchanged, and that IsUseForSettings is false afterwards.